Pool should keep only what the game uses: making the copies up front and taking them back through Recycle. The handing-out path and the list that tracks every copy add bookkeeping we want gone, so the class stays small and easy to follow.

Today Pool keeps a List of PoolGameObject, and MakeObject adds every new copy to it. It also parents each copy under the pool's transform. The summary describes GetNextObject as handing out a free copy, making another when all are out. A copy counts as free when it is switched off, and one destroyed meanwhile is dropped. That list exists only to serve the handout. Probably no caller still needs it, but every caller of GetNextObject still needs a look before I remove it.

I will drop the list, the handout and the parenting step in MakeObject. I will keep the lookup by name through PoolManager, Initialize, Recycle, and setting poolObject.Pool. The summary shrinks to match. It still says copies sit switched off under this object, so I must confirm something still places them there now that MakeObject doesn't. MagnetParticleEffect is being trimmed the same way. A test should check that Initialize makes size copies, switched off, and that each one's Pool points back to this pool.